The large and standard banner ads that the ad manager places at the bottom-left and bottom-right corners are stored in static fields named Top_LeftLargebannerView and Top_RightLargebannerView. The ads are actually anchored at the bottom of the screen, and the public hide methods even say "BottomLeft" and "BottomRight". The field names therefore contradict what the code does. This confuses anyone reading or extending the class and makes it easy to mix these views up with the real top banners. The stored views should be named for where they actually appear, with no change to ad behaviour.

Right now ADManager keeps several static BannerView fields. Top_LeftbannerView and Top_RightbannerView are for the top corners. Top_LeftLargebannerView and Top_RightLargebannerView are used by four show methods. Two of those create a MediumRectangle banner and two create a standard Banner. Every one of them passes AdPosition.BottomLeft or AdPosition.BottomRight. Each method first checks that PlayerPrefs "RemoveAD" is 0. If a view is already stored, it destroys it, builds the new BannerView, and loads an AdRequest into it. HideAdmobLargeBannerAtBottomLeft and HideAdmobLargeBannerAtBottmRight destroy those same fields with a null-conditional call.

The problem is only about naming. The "Top_" prefix on these two fields contradicts the anchor the code passes and the names of the hide methods. Since Top_LeftbannerView and Top_RightbannerView really are top banners, a reader could easily think there are four top banners and none at the bottom. Someone could also wire a new top-positioned ad into the wrong field. I want the field names to match the bottom position, so I'll rename them to Bottom_LeftLargebannerView and Bottom_RightLargebannerView. That keeps the existing "Large" wording and the left/right split.

I considered also renaming the public HideAdmobLargeBannerAtBottmRight to fix its typo, and splitting the medium-rectangle and standard-banner paths into separate fields. I'm not doing either. The public method name may be called from scenes, UI button events or other scripts. Changing it has a cost outside this file, and that is a separate decision. Splitting the fields would change behaviour: today a standard bottom-left banner replaces a medium-rectangle one because they share a slot, and separate fields could leave both on screen. For now I'll only fix the names that are wrong. The local variable topBannerId inside these methods is also misleading, but it is local and harmless, so I'll leave it alone.

Because the fields are private statics, renaming them doesn't change the class's public surface. I'll still search the project for any reflection or string-based lookup of the old names before assuming that. I also have to rename every reference inside the class so that nothing still refers to the old identifiers. That means the null checks, the Destroy calls, the assignments, the LoadAd calls in all four show methods, and both hide methods. If I miss one, the compiler will catch it, which is reassuring. Still, I'll go through each method carefully so I don't end up with a mix of old and new names.

The edge cases stay the same as today. If a hide method runs before any show method, the null-conditional Destroy does nothing. Showing twice destroys the earlier view first. When RemoveAD is non-zero the show methods create nothing. One thing I notice and am not changing is that the hide methods destroy the view but never set the field to null. A later show will then call Destroy on an already-destroyed view. That behaviour carries over unchanged after the rename.

There is little to unit test because the ads SDK isn't easy to exercise in isolation. The key check is that the project compiles. A smoke run should then confirm that the bottom-left and bottom-right large and standard banners still appear where they did, that calling a show method again replaces the banner instead of stacking a second one, and that the two hide methods still remove them.